On the search page, searching with dates ignores what the date boxes show when only one of them was edited. For example, changing just the "to" date still returns today's records. Paging is also wrong. After a search by dates alone, with no lab number, clicking to page 2 loads the unfiltered list of all reports for the company instead of the next page of the search. Search results should match the dates on screen and should stay filtered across pages.

The search click handler compares `_report.DateFrom` and `_report.DateTo` and calls `LoadSample("")` only when from is not after to. Those fields are probably filled only by the `txtDateFrom_TextChanged` and `txtDateTo_TextChanged` handlers. If the user edits only the "to" box, the other field keeps whatever it was, so the comparison and the search do not reflect what the page shows. I want the handler to call both TextChanged handlers itself with null arguments before the comparison. That way both fields come from the current textbox values. This reuses the existing parsing rather than duplicating it, though I should check that those handlers tolerate a null sender.

The paging handler decides between `LoadSample` and `LoadAllReports` by checking whether `txtLabNo` has text. A dates-only search therefore falls back to the full list on page change. The real question is whether a search has been run, not whether a lab number is present. I'll record that in ViewState inside the search loader (`ViewState["Searched"] = true`) and test for it when paging.

Tests should cover two cases. The first is a search with only `txtDateTo` set to yesterday: it returns the past record, excludes today's, and reports "1 Records Found". The second is a dates-only search returning 12 records: page 2 still says "12 Records Found" and shows only the two remaining matching rows.